The invite tests tick a row's check box by calling the list owner's handler directly, so they never check that tapping the box actually reaches the owner. A tick in these tests should behave like a real tap on that row's box.

Today Tick builds the path "scrollViewInVitePlay/table/<row>/3", types the on/off value into it, and then calls Tap on "InvitePlay.CheckedUserId" with that path. That runs the handler by name and passes it the box. The button on the check box is never involved. If the box's button were not wired to the owner, or forwarded the wrong thing, every invite test would still pass. Tick is meant to be a tap, so it should go through the box itself.

I keep the Type call so the box still turns to the wanted state first. Then I find the row the same way Rows does: through the InfiniteListPopulator's table, taking child row and its child 3. I send that object "OnClick", which is how a real tap arrives. Its button then tells InvitePlay. After that I run a Frame() so anything the handler sets off settles before the test asserts.

Row must be a valid child index, which Rows helps check. The existing invite assertions should keep holding. If they now fail, that points at the box's wiring, which is exactly what the tests should expose.